The special-offer test in EconomyTests does not check the timing rule it is meant to cover. It runs three visits to the main menu. The last-opened times are two days ago, 23 hours ago, then two days ago again. Whenever no offer appears it simply moves on, and it only counts offers at the end. So it cannot tell an offer that appears too early from one that fails to appear. Each visit should assert whether the offer appears.

The loop sets the last-opened time, loads track-1, returns to mainMenu and steps a frame. Then it does `if (!Start.Shown("Menu/SpecialOffer")) continue;`. At the end it asserts that `shown.Count` is 2 and that the first two offers differ. A count of two is consistent with the intended shown/hidden/shown pattern. But an offer appearing at 23 hours and being missed after two days would also give two. A failure to show also only surfaces indirectly, as a count mismatch. The test never ties the expected result to the specific visit.

I am pairing each timestamp with an expected flag in the tuple array: true, false, true. After each visit I assert `Assert.Equal(offered, Start.Shown(...))`, and I skip the price checks only when no offer is expected. A mismatch then points at the exact visit. This makes the count assertion redundant, so I drop it. I keep `Assert.NotEqual(shown[0], shown[1])`, because the two offered visits must still produce different offers. That index access only holds because exactly two visits expect an offer.